When a player first unlocks skill upgrades and opens the skill upgrade scene, nothing explains the screen. It needs a one-time tutorial, like the spell book's, that points at the upgrade button, walks through buying the health upgrade, and never returns after that.

In SkillUpgradeContext, the mediation bindings cover only SkillUpgradeListView, SkillPointView and PurchaseView. StartSignal runs commands in sequence, so the stores are ready before the upgrades are read. The scene has nowhere to show a tutorial. I am adding a SkillUpgradeFTUEView to the scene with its own mediator. StartCommand looks that view up and either calls Step1HighlightPlusButton, when the SkillUpgrades feature is JustUnlocked, or Disable. It sets the status to Unlocked and persists it so the tutorial shows only once. This follows the DeckBuilder pattern, which keeps one feature-gated tutorial flow across scenes. Folding the logic into SkillPointView would not fit that pattern.

The context needs the view's namespace imported and the mediator bound. Otherwise the view's clicks never reach the model. The scene host adds the view, the pointer prefab and the skill point container. Existing tests have to mark the tutorial as seen. The new test should check the pointer sits on the buy button and that clicking it raises health to 150. Dismissing should remove the view, and a reload must not bring it back.